When several files are queued for import in one run, the completion message only reflects errors from the last file, so failures in earlier files are silently hidden. A missing action setup is also not reported. A file whose settings are missing can end up reusing the previous file's data. Each of these problems should be reported or avoided.

The loop over the queued import rows resets import_has_error inside the per-file block, right before err_lines is created. Any error flagged while processing an earlier file is wiped when the next file starts. The completion message therefore only sees the last file. I'll reset the flag once, just after the dictionary is built and before the foreach over band0's rows. Then a failure in any file survives to the end of the run.

Two related slips sit in the same loop. After _dtHandling.ReadXml, the check for a missing action setup tests _dtFileSetting.Rows.Count. That table was already indexed at Rows[0] a moment earlier, so the test is effectively never true. It should test _dtHandling. Also, _dtReturn is not reset per file, while _dtFileSetting is. If a file's settings are absent, stale rows from the previous file could probably be processed again. I'll give it a fresh DataTable alongside _dtFileSetting. The sibling import code needs the same three fixes. A test should queue two files, fail the first and pass the second, and check that the completion reports an error.